Moving the fan curve's midpoint also changes the anchor points of the original FanCurve, because both curves share the same anchor objects. Shifting the displayed curve should leave the source curve unchanged, so repeated moves and comparisons against the original stay correct.

MoveMidPoint builds a new List from FanCurve.Anchors and subtracts the translation from each anchor's X values and from its control points' X values. That list holds the same anchor objects as FanCurve, so every subtraction also changes FanCurve. The result is then written into Curve.Anchors, which changes the existing Curve object where it stands. The doc comment even says the anchor objects shift too. I need the anchors themselves copied, not just the list. Round-tripping through FanCurve.ToArray and FanCurve.FromArray already gives fresh anchors, so I don't have to write a deep-clone, as long as that round trip keeps all control points. I'll update the comment to match.

I'll also assign a new FanCurve to Curve instead of setting Curve.Anchors on the existing object. Anyone who still holds the old Curve reference probably stops seeing updates, so the places that read Curve need a look. The sibling controller with the same MoveMidPoint needs the identical fix. A test should move the midpoint by 0.3 and check two things: FanCurve's anchors keep their original X values, and Curve's anchor at 0.5 ends at 0.2.